When fetching the JWT fails inside RegisterReceiveJWTCallback, the caller's callback is never invoked. The exception is lost in an unobserved background task, so callers wait indefinitely. The callback should always be called, with a null token on failure, so callers can react.

Right now RegisterReceiveJWTCallback starts a Task.Run and awaits JwtTokenAsync inside the call to onJWTToken.Invoke. If JwtTokenAsync throws, the catch rethrows with `throw exception`. That loses the stack trace, and the exception only faults a task nobody observes. The callback is skipped entirely, so whoever registered it never hears back. Letting the exception reach the caller isn't practical here: the method returns void and the work runs on the thread pool. The useful signal is to always call back.

I'll pull the token into a local initialised to null. I'll await JwtTokenAsync inside the try and swallow the exception in the catch, dropping the unused variable. Then I'll invoke onJWTToken outside the try. One edge case: an exception thrown by the callback itself is no longer caught, which is fine. Callers will probably need to handle a null token, so their handling still needs a look. I'll update the comment. A test should make JwtTokenAsync throw and assert that the callback receives null exactly once, and also check that a successful fetch passes the token through.